Several comments in the rendering code name identifiers that do not exist or are unrelated to the code around them, such as activeOptions, PublishServer, DeployMenuItem, variableLength and variableCache. Anyone reading the device-matrix setup, the bounding-box clip, or the transparency group and soft-mask handling is misled about what the code depends on. The comments should name the real fields and methods so they describe the code correctly.

In this file, three comments point at names that have nothing to do with the code beside them. The note at the base-matrix copy says activeOptions is replaced for nested surfaces, but the field being copied and later swapped is deviceMatrix. The note before the matrix is copied and shifted says End restores it through PublishServer. The note on the backdrop decision says DeployMenuItem on the outer state must return 0, but the condition actually calls canvas.GetBlendMode(). The code itself is correct; only the prose is wrong, so I only touch comments and leave the logic alone. Of the candidates, BaseMatrix looks most plausible for the restore comment. I still need to confirm how End actually puts the outer matrix back before I commit to that name.

The same problem appears in the tile-forwarding recorder, which is probably where a reader would check these claims. There, variableLength and variableCache should be tail and head, because the guard compares tail != head. DeployMenuItem should be BeginSoftMask, and UnregisterPartition should be BeginGroup. I'll grep the other changed files for leftover stray names like these. No test can pin down comment text, so I'll just confirm the build is unchanged and the existing rendering tests still pass.